The supplier management view model still uses handler names left over from an order-line/weather template, such as AddNewOrderline, SaveOrderline, EditOrderline(weatherOrderline) and DeleteOrderline. These names say nothing about suppliers and mislead anyone reading or binding to them. The add, save, edit and delete handlers should be named for suppliers, with the search assignment tidied up, and behaviour left unchanged.

This view model works on SuppliersLite. The add handler creates a new SuppliersLite with SupplierID 0 and shows the popup. The save handler hides the popup, does an insert-or-update keyed by SupplierID, then calls 搜索. The edit handler assigns the passed item to objSuppliersLite. The delete handler removes objSuppliersLite. All the logic is already about suppliers, yet the methods are called …Orderline and the edit parameter is weatherOrderline. That is leftover naming, so the fix is a rename to AddNewSupplier, SaveSupplier, EditSupplier(supplier) and DeleteSupplier. I won't restructure the methods. The search method also stores its query result in a temporary named 列表 before assigning it to SuppliersList, so I'll assign ToListAsync straight to the property. The WhereIf filter stays the same.

These methods are probably bound from a page or component, possibly through commands or event handlers. Every reference there has to be renamed at the same time or the build, or the bindings, will break. I still need to search the whole project for the old names. Behaviour should not change. A quick check that add, edit, save, delete and search still open and close the popup and refresh the list the same way is enough.